The home jobs test covers quests and quest rewards but never checks achievements. It should show that the "base level 2" achievement is not claimable while the main building is level 1. That guards against offering or recording achievement rewards too early.

The existing test drives the quest flow and stops at the rewards view. It confirms that quest 3 exists, that quest 1 can be claimed, and that the "QUEST_REWARDS" title is on screen. Nothing exercises the achievement tab. A regression that lets an unreached achievement be claimed, or that writes a record early, would pass unnoticed. I am extending the same test rather than adding a new one, because the player state I need is already set up: a level-1 main building after the quest steps.

From the rewards view I close with btnClose and tap ViewQuest/TabAchievement. The first ItemAchievementInfo entry should carry the title "ACHIEVEMENT_BASE_LEVEL_1" and show progress "0/2". It must have no btnClaim node. player.Info.AchievementRecords must also stay empty. That pins down both the UI and the saved state. I probably need to confirm the entry's index and label naming against the view code.